When a risk trait has more than one buff or passive, the list of values returned for it contains the same numbers repeated once per entry. Each trait's values should appear exactly once, so that displayed or computed stats for multi-buff traits are not inflated or duplicated.

Today the method loops over riskTraitData.Buffs while each entry is nonzero, and on every pass it calls GetBuffValues(riskTraitData, level). That call does not use the loop index, so it returns the same array each time, and list.AddRange appends it again for every nonzero buff before the first zero. The passives loop has the same shape around GetPassiveValues. A trait with two buffs therefore gets its buff values twice. GetBuffValues probably already gathers values for the whole trait; I still need to confirm that it covers every buff entry, not only the first.

The fix is a single guard instead of a loop: fetch the values once if the array is non-empty and its first entry is nonzero. That keeps the old early-exit rules. An empty array, or a zero in slot 0, still adds nothing. I am not adding a per-index lookup, because the helpers take only the trait and the level. A test should check that a trait with several buffs and passives yields each helper's values exactly once, in buff-then-passive order.